Copying a client barcode template definition whose source record no longer exists (for example, deleted by someone else) crashes, because the copy dialog tries to build its caption from missing data. Copying a vanished template should instead quietly open nothing, with no error.

The copy path calls copyData(pRecordId) first, and the comment says this order matters because the modal form's caption is built from currEntity.Caption on the copied template. If the template is gone, copyData leaves currEntity null. The next step, string.Format with currEntity.Caption inside the CreateModalForm call, then throws a null reference before any dialog appears. The user gets an unhandled error for what is really a harmless race.

I'll return right after copyData when currEntity is null and extend the existing comment to say so. That keeps the order the comment asks for and skips the form entirely. A null-conditional on Caption would not be enough, since it would open a copy dialog with nothing behind it. Whether copyData already tells the user anything probably needs a look. A test should copy a nonexistent record id and check that no exception occurs and no detail form is created. It should also check that a valid id still opens the dialog with ProcessType set to Copy.